Each test class defines its own copies of the same small helpers: the unique-suffix generator and the key/value dictionary builder, and in some classes a row finder too. The copies have drifted in suffix length and parameter types. I want one shared definition that every test class uses.

In this class, U() returns the first 10 characters of a fresh Guid, and D takes params string[] and fills a Dictionary<string, string> pair by pair. Other classes hold near-identical copies. Some cut the suffix to 8 or 12 characters, and some take object[] and run the values through Convert.ToString. Copying helpers into every file is why they drift. A single internal static helper class, imported with using static, lets the call sites stay as bare U() and D(...) calls. I prefer that to a common base class, because these test classes have no other reason to share an ancestor.

For the shared D I take the object[] form. It still accepts every string call here, and Convert.ToString leaves a string unchanged, so nothing in this file needs editing. The shared U keeps 10 characters, the same as this class uses now. This class keeps its own two-argument Row(DataTable, object). A method on the class itself should win lookup over the imported three-argument Row, but I still need to check that every Row call here still binds and compiles. A passing run of the existing tests is the real check.